The target state decoding in the server info view does not reliably turn a registry line such as "State REG_DWORD 0x00000401" into its number and flag text. That line should give "Target State: 0x00000401", the value 1025 and "(Mirroring) (Disconnected)". This matters because operators read the replication target's state from this output.

The routine trims the registry text and reverses it. It keeps everything up to the first space, reverses it back, drops the "0x" and parses the rest as hex into intNumber. It then reverses the binary string of that number so that character n+1 is bit n, and pads it to 32 characters. The problem is the method's local variable strReverse. VB names are case-insensitive, so the unqualified calls to StrReverse probably bind to that String local instead of the library function. The call then becomes an index into the string, so the hex text and the flag string come out wrong, or the call fails at run time.

I'll qualify all three calls as Strings.StrReverse, so they bind to the library function whatever the local is called. Renaming strReverse would also work, but it touches every use of that variable in the method, while qualifying leaves the rest of the logic alone. A test should feed the 0x401 example and check for 1025 and "(Mirroring) (Disconnected)". It should also cover a value with no set bits, so the zero padding gets exercised.